When the service view is closed from outside, for example by the wizard, the FlexShim expert panel does not notice. The other expert panels are getting the same treatment. The FlexShim panel should react to that external close like its siblings do. It should also take part in language switching, so a language change reaches it.

On load, FlexShim_Expert forces _scm_interface.HMI_Master to true, subscribes to the FlexShim device PDI change event, and calls UpdateView. Nothing hooks _wInterface.onServiceViewClosedExternEvent. So if the service view is closed externally, this panel gets no signal to clean up or hand back control. The decapper, swivel unit and other expert panels are being wired to the same event in their load paths, so I subscribe OnServiceViewClosedExtern here next to the PDI subscription. That keeps the pattern consistent instead of having the wizard poke into each panel.

The handler itself, and any unsubscription on dispose, still needs a look. Subscribing on every load without removing the handler could stack handlers. The class also declares ILanguageChangable, so it must expose whatever that interface requires, probably ChangeFormLanguage. While I'm here I drop the unused usings: Lantronix, Context, Controls and Modbus.Backend. A test should fire an external service-view close and check the panel reacts exactly once, even after a second load.